Rename the local variable `source` to something that states what it holds. In ObstacleGeometry it is the linked document, and in ClashDetectionEngine it is a list of solids. Using the same vague name for different kinds of values makes the linked-element and clash code harder to read and review. Behaviour and messages stay unchanged.

In ObstacleGeometry, `source` holds what `link.GetLinkDocument()` returns. It is then used only to look up the element by `reference.LinkedElementId`. In ClashDetectionEngine, `source` is the list from `SolidIntersectionHelper.GetPhysicalSolids`. The two files are about the same domain, and there "source" usually means the selected source run, so the name hides what the value actually is: a document in one place, solids in the other. I want `linkDoc` here and `sourceSolids` in the engine. The engine's own comment already talks about "the source solids", so that name fits.

This is a pure local rename. The null-coalescing throws, the exception texts and the checks that come after the lookup all stay the same. In the engine, every use has to change together: the `Count` check, `GetOutline`, `GetElementsInLink` and both `FindIntersectionPoint` calls. There is no new behaviour to pin down. Existing tests should still pass, and the build confirms that no reference was missed.